The Controls view (display manager and its widgets) is still built against the main client application. It reads and saves its settings through the analyzer's own Preferences type and pulls in the client's dialogs and controls libraries. That means it can't be shipped or loaded as a separate view plugin. We want it to work as a standalone view DLL that the client picks up from its Plugins folder and lists as the "Controls" view. Its preferences pages must still save to the registry and load back. Existing layouts must keep their widgets, positions and channel settings.

The preferences code for this view currently leans on the static qualeliaAnalyzer.Preferences everywhere. Saving writes each node back and then calls qualeliaAnalyzer.Preferences.SaveToRegistry. Loading fills the display-manager tab from qualeliaAnalyzer.Preferences.DisplayManager. It then reflects over the members of that type and, for each tab type whose base type qualifies, looks for a property whose type matches. It reads that property with a null target, so it has to be static. A second branch covers controls keyed by name, such as the older xyplot, and goes through qualeliaAnalyzer.Preferences.CustomPreferences. Every one of these ties the assembly to the host application. The using lines for qualelia.Controls and qualelia.Client.Dialogs do the same.

I want the view to carry its own Preferences type inside qualelia.Client.DisplayControls, with the same static shape: DisplayManager, CustomPreferences, SaveToRegistry, LoadFromRegistry, and the per-control properties. That way this file only needs its references requalified. The reflection loop keeps working unchanged, as long as property names and types match the tab data source types and the properties stay static. The other route would be a preferences service passed in through the plugin host. That would mean reworking the lookup by property type and the static access, and it gains nothing for settings only this view uses. The registry location used by the new type probably has to match the old one, or users lose their saved settings. That still needs a check.

Once the host references go, the properties dialog that came from the client's Dialogs namespace needs a local replacement inside the view assembly. Anything else that used qualelia.Controls needs the same treatment, and the project has to stop referencing the client. The order in the save path still matters: SavePreferences(nodes) must run before SaveToRegistry, or stale values get written. The CustomPreferences branch must keep the name-keyed lookup so old layouts still resolve.

Tests should pin down four things. First, changing DisplayManager values, saving through the preferences pages, resetting, and calling LoadFromRegistry brings the saved values back, and the original values are restored afterwards. Second, the pages form a single top node with the widget pages nested under it. Third, the client's ViewPluginManager finds a view of type "Controls" when the DLL sits in Plugins. Fourth, loading and re-saving a layout keeps widget types, locations, sizes and channel attributes.